Several helpers in the braraVia.AutoCAD library have no automated checks, and they are easy to get wrong in ways that callers would not notice. Three cases need coverage: a `PlineSegment` built on the last vertex of a closed 2D polyline must end back at the first vertex; `IsIntersecting` must report false for parallel segments and true for crossing ones; and `GetStrings`, `GetDoubles` and `GetPoints` must read flat LISP arguments from a given start index, skipping leading arguments of other types. Tests should lock in this behaviour so later changes cannot quietly break it.

The test class currently covers only plot parameter decompression. It has no checks for the polyline segment helper or for the LISP argument readers. These are small pieces of geometry and argument handling that LISP functions and drawing code probably rely on. When one of them breaks, the result is a wrong point or a dropped argument, not a crash. I want tests that state the intended behaviour directly, built from AutoCAD database and geometry types, so the test file needs the DatabaseServices, Geometry and Runtime namespaces.

For the closed polyline I build a four-vertex square as a `Polyline2d` with the closed flag set, in an in-memory `Database(true, true)`. I append it to the current space inside a transaction and never commit. The interesting index is 3, the last vertex. On a closed polyline that segment wraps around and must end at vertex 0, not run past the end or produce a zero-length segment. I use integer coordinates so exact `Point3d` equality on Start and End is reliable. This needs a database-resident entity, and whether the test host can create a `Database` outside AutoCAD still needs a look.

For `IsIntersecting` the edge case is segments that share no point. The curve intersection routine probably returns null for those, so the helper has to treat null as "no intersection" and not throw or treat it as a hit. One parallel pair and one perpendicular crossing pair pin down both outcomes. I build these with the point-pair constructor so no database is involved.

For the typed-value readers the risk is the start index. A LISP call such as a file name, a flag, then a list of strings has leading arguments of other types. The readers must start at nStart and return only what follows. I also include an `Int16` among the doubles to check that it is widened to 2.0 and kept, and a single `Point3d` after a text argument for `GetPoints`. Comparing whole arrays pins both the content and the order. No production code needs to change for this; the tests only document and guard the current contract.